In SetUser, the help-text control is still created with a bare literal ID (103), while every other control on the form takes its ID from the shared `Startup.FormControlIds` table. Hard-coded IDs can collide with or drift from the central table, so all controls should use named IDs. PartnerWindow has the same problem.

In SetUser's initialisation, the tab control and the Save button get their IDs from `Startup.FormControlIds`, such as `SETUSER_TABCONTROL` and `SETUSER_PBSAVE`. `HelpText` is the exception: it is built as an `XFixedText` with the literal 103. That number lives outside the table, so nothing stops another entry from reusing it, and anyone searching for the help control by name will not find it. PartnerWindow has the same pattern for its `XHelpText` (108) and `XMainSLE` (111), so I'm fixing those in the same pass.

The fix is to name the ID in the table, as `SETUSER_FXHELP`, and pass that in place of 103. I'm not renumbering any control. The new constant should probably keep the value 103 so that anything that looks the control up by number still works; I need to check there is no other lookup by 103. I also need to confirm that 103 doesn't already belong to a different SETUSER entry in the table. A test should check that every SetUser control ID is distinct and that the help-text control's ID matches `SETUSER_FXHELP`.